The command-line reader accepts more than it should. A stray or unclosed double quote silently swallows the rest of the line or yields empty words, and on/off settings also take "true", "1", "OFF" and similar. I want commands to split plainly on whitespace, with quotes treated as ordinary characters, and on/off arguments to accept exactly "on" or "off". Anything else should get the existing "is not on or off" error.

Right now `Split` walks the line character by character. A double quote toggles a quoted mode, whitespace only breaks words outside that mode, and the quote characters themselves are dropped. An unclosed quote therefore glues everything after it into one word, and a bare `""` produces an empty word. `OnOff` lower-cases its argument and maps on/true/1 and off/false/0, so several spellings reach the same setting. That leniency is not what the error message "'x' is not on or off" promises. I'm going to replace `Split` with `string.Split` on a null separator array, which splits on any whitespace, together with `RemoveEmptyEntries`, so runs of spaces and tabs collapse and empty words can't appear. A null line still gives an empty list. I'd rather do that than fix up the quote tracking, because nothing should need spaces inside a word.

`OnOff` becomes an exact, case-sensitive check for "on" or "off" that throws `CommandException` otherwise. A null word now reaches that exception too, where `ToLowerInvariant` would have thrown a null-reference error. I still need to check whether any command or its help text relies on quoted arguments, such as names with spaces. Tests should pin down that tabs and repeated spaces split cleanly, that quotes stay in the word as literal characters, that "on" and "off" parse, and that "ON", "true" and "1" raise the error.